The ambient day-cycle test checks the sun's angle, intensity, shadow distance, sky blend and spin height as time advances, but never checks the sun's colour. A sun whose colour ignores the sun colour gradient would pass unnoticed. The sun's light colour should follow that gradient as time moves, and the test should prove it at a known point in the cycle.

The test setup gives every curve a Linear() shape and assigns SunColorGradient and FogColorGradient a single shared default Gradient. After one frame it asserts a sun angle of 22.5 and an intensity of 0.25, so with linear curves the cycle is probably a quarter of the way through. A default gradient gives the same colour at every time, so the sun's colour tells us nothing. I also suspect the ambient code may not push the evaluated gradient onto the light's colour at all. That still needs a look, and a fix there if so.

I give the sun its own Gradient, with red at 0 and white at 0.5. Then at time 0.25 it should evaluate to (1, 0.5, 0.5). Giving the sun a separate instance matters. If I set keys on the shared object, the fog gradient would change too and could shift the _FogColor checks on the fogged material. The fog keeps a plain new Gradient. I pass an empty alpha key array and expect alpha 1, so that needs confirming against how Gradient evaluates with no alpha keys. I assert sun.color exactly against that colour, placed beside the intensity check, since the same frame drives both.